The TimeOfDay wrapper and the other generated IL2CPP proxy classes pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches the interop binding we build against, where the slot is an output the native call fills in. These wrappers need to agree with that contract so the project builds. Every wrapped method should still behave as it does today: a native exception becomes a managed throw, and a successful call returns normally, with any boxed result read only after that check.

Every proxy method in TimeOfDay follows the same shape. It declares a local `exception` as `default(IntPtr)`, sometimes builds a stackalloc argument array holding native object pointers, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info handle, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments or null, and the exception slot, and then calls `Il2CppException.RaiseExceptionIfNecessary`. Today the slot is passed with `ref`. The native side only ever writes to it and never reads what we put in, so `out` is the honest shape for that parameter. The binding we compile against probably declares it that way now, which would leave each `ref exception` argument as a compile error. I still need to confirm the exact signature in the interop assembly before I rely on that.

The fix is to change the argument modifier from `ref` to `out` at every call site. I considered two other routes the code seems to invite. One is a local shim overload that accepts `ref` and forwards to the `out` version, which would leave the generated files untouched. But that hides the real contract and adds a layer on the hottest path, the per-frame calls like `LateUpdate`. The other is to drop the `default(IntPtr)` initializers, since `out` makes them redundant. I'm keeping the initializers. They are harmless, they keep the edit limited to the modifier, and the shape stays identical to the other proxy files, so the edit is easy to check line by line.

Behaviour should not move. The receiver still goes through `Il2CppObjectBaseToPtrNotNull`, so a proxy with no native object still throws before the call. Reference arguments such as the `WeatherProfile` config and the `List<Matrix4x4>` for `SetHeightMapRenderData` still go through `Il2CppObjectBaseToPtr`, so a null still becomes a zero pointer. In `FindHeightCamera` the returned box is still read only after `RaiseExceptionIfNecessary` passes, and that ordering matters because a failed call has no valid box. The constructor path keeps its existing behaviour: a native constructor failure throws after allocation. The only thing that changes is how the compiler treats the slot, since with `out` it requires the callee to assign it.

This is not confined to TimeOfDay. XDWeatherControllerNew, TestFakeGIV2, BakeFakeGIV2Test and the TalleNia flock agent wrapper all use the same call pattern, under various local names (`exc`, `exceptionPointer`, `exception`) and with either `IntPtr` or `nint`. They need the same one-word change. Those files also mix fully qualified `global::Il2CppInterop.Runtime.IL2CPP` calls with short names, so a plain text search for `ref exc` patterns should be checked rather than trusted. There are probably more proxy files beyond the ones I've already gone through, so I'll sweep the whole project for `il2cpp_runtime_invoke(` and make sure none still passes `ref`.

One subtle point: in the files where the local is typed `nint`, `out` still has to bind to the parameter type exactly. `nint` and `IntPtr` are the same type in modern C#, so that should compile. It's worth confirming the language version the project targets, because on an older one that identity may not hold.

For verification, the first bar is a clean build with no `ref` left on any invoke. Beyond that, a test should pin down three things: a wrapped void method whose native side throws surfaces a managed exception, a successful call returns without throwing, and `FindHeightCamera` still returns the unboxed bool correctly. Together those show that the exception slot is still written and read through the new modifier.